Several per-frame or frequently called methods build small constant arrays on every call. Newton's rev-light computation allocates its threshold table on each invocation. That produces avoidable garbage and GC pressure during gameplay. The wanted outcome is the same behaviour with no per-call allocation.

In Newton, the rev-light method computes offset as wheelRpm minus (m_Attrib.m_Rmax - 500). It then allocates a fresh five-element int array { 250, -250, -1250, -2250, -3250 } every time. It walks that array and returns 5 - i for the first threshold the offset exceeds. This is probably called each frame to drive the RPM lights, so the array is churned constantly for values that never change. The same pattern appears in CarShapeBase for tire names and nitrogen effect paths, and is being handled the same way there.

I'll hoist the thresholds into a private static readonly int array on the class and loop over it. Iteration order and comparisons stay identical, so the returned values don't change. That includes the fall-through when offset is at or below -3250, and the earlier -1 return. Nothing writes to the array, so sharing it across instances is fine. A test should pin the return value at boundary offsets such as exactly 250, exactly -250, and just above -3250, for any wheelRpm that passes the earlier checks.